The map code in UI_Map identifies the cargo-quest ("stroika") icon by the bare number 10, both in the icon filter condition and in the switch that picks its sprite and localized "м_найтиГруз" label. That is easy to misread or break. The cargo-quest icon should be referred to by a meaningful name, with no change in behaviour.

UI_Map compares icon.iconType against raw integers in two places. One is a long OR-chain over types 4, 5, 6, 10, 12, 14 and 15. The other is a switch whose case 10 assigns icon_cargo and the "м_найтиГруз" text. The number 10 says nothing about what it is. Because the same value appears twice, a renumbering could update one place and miss the other. The IconTypes class probably already defines or is getting QuestStroika, so I'll use IconTypes.QuestStroika in both the condition and the case label. For the switch case to compile, that member has to be a const int, and its value must stay 10, or icons saved or sent as 10 will stop matching. I need to check that definition.

I'm only converting this one type for now. The other literals (4, 5, 6, 12, 14, 15) stay as they are, because I haven't confirmed their names and don't want to mix in guesses. A test should check that an icon with iconType 10 still passes the filter and still gets icon_cargo with the cargo text.